Two engine math helpers need their behaviour pinned down. The polygon test must count a point strictly inside a small polygon as inside, and a point on an edge or outside as not. The same-week check must start each week at Monday midnight, so Sunday evening belongs to the week that is ending. Weekly resets depend on this.

I need tests for MathExt.CheckInsidePolygon1 and Util.IsInSameWeek. The polygon case uses a triangle in the x–z plane with corners at (0,0), (3,3) and (0,3). It has three checks: a point clearly inside, a point exactly on the diagonal edge, and a point beyond the shape. The edge must count as not inside. A triangle this small probably exposes any tolerance or rounding the routine applies, so these coordinates are worth fixing in a test. I still need to look at how the routine treats a point that sits exactly on an edge.

For the week check, I take Sunday 13 December 2026 at 20:00. Twelve hours later it is Monday morning, which is a different week. Monday 01:00 and Monday 08:00 are the same week. The previous Monday at 01:00 shares a week with that Sunday evening, but Sunday 6 December at 23:00 does not. So the boundary has to sit exactly at Monday 00:00. The likely trap is that DayOfWeek.Sunday is 0, which puts Sunday at the start of a week. The test has to cover both sides of each boundary.